The setter for the culled state on a visibility volume stores a constant `true` in a local variable just to compare against it. This makes the check for "now culled" harder to read than it needs to be. The check should state its intent directly, and behaviour must stay exactly the same.

Right now the setter declares `flag = true` at the top and uses it once, in the test that decides whether culling is pushed down to `_subVolumes`. The name says nothing, so a reader has to trace it back to find that it is just the literal `true`. I'll drop the local and compare `__culled.GetValueOrDefault()` against `true` directly. I'm keeping the rest of the condition as it is: the `__culled != null` guard and the real-change test at the top of the setter that compares both the value and whether it is set. That keeps the change small and clearly behaviour-neutral.

Nothing else reads `flag`, so no other code needs updating. The cases to hold steady are `null` versus `false` (no propagation), `true` (propagates to every child), and assigning the same value twice (no `_onVisibilityChanged` call). A test that sets each state and checks when the callback fires and when children become culled would fix that behaviour in place.